When a player's fetched profile is saved back, the tokens and XP are held in SaveCoreUserCommand as ushort, while the reply carries them as uint. Any value above 65535 cannot be saved whole. Saving should keep the full tokens and XP the profile returned.

Right now GetUserResponse holds Tokens and Xp as uint, but SaveCoreUserCommand declares them as ushort. The serializer writes them with WriteUInt16 and reads them back with ReadUInt16. The comments in the serializer already admit that a value above 65535 from the reply does not fit the command. So a long-time player with, say, 70000 XP cannot round-trip through a save. Narrowing the reply instead would lose data, so the right direction is to widen the command. Tokens and Xp become uint, and the writer and reader for fields 7 and 8 switch to WriteUInt32 and ReadUInt32. The zero checks move to uint too. Level and FootyCount stay ushort, and their doc comment and serializer comment need rewording to say only those two are capped.

Field numbers and the Variant wire type do not change. Old small values should probably still decode the same, but that needs a look. The test should build a GetUserResponse with Tokens 123456 and Xp 70000, copy those into a SaveCoreUserCommand, and round-trip it. It should assert both exact values and that the rest of the command survives.